Printing and print preview in Pity have no automated tests. This covers the main form's pages and the UPO drawn onto its template in the e-declaration dialog. The tests run on Mono on Linux machines that have no printer. Mono's System.Drawing then refuses margins and paper sizes, so any path that builds a print document fails before it draws anything. Building a fresh main window in a test can also crash Mono's drawing while the splash screen is still up. Tests need to render printed pages to images they can inspect, without a real printer and without flaky crashes.

The test helper that creates a FormMain sets Program.m_formMain and returns straight away. FormMain starts a splash screen on its own thread, held in the static field m_splThread, and that splash closes on a timer. A test that starts touching the form immediately makes X calls from two threads at once, and Mono's drawing can crash on that. The simplest fix is to read that private static field by reflection and Join the thread before handing the form back. Pushing synchronisation into FormMain would mean changing production code only to suit tests.

For printing, I want a helper that takes a PrintDocument, puts a PreviewPrintController on it, calls Print, and returns the pages from GetPreviewPageInfo as Bitmaps. Tests can then check pixels: is there ink in the reference-number box, and is the page blank elsewhere. The blocker is that Mono asks CUPS for printers. PrintingServicesUnix reloads its installed_printers table on each look, and with no printer it rejects margins and paper sizes.

I'll add a disposable Printer scope that swaps three private statics on PrintingServicesUnix: installed_printers, cups_installed and default_printer. It saves the old values and puts them back in Dispose. The list becomes a Hashtable subclass whose Clear keeps the "Pity" entry, so the reload does not wipe the fake printer. The entry itself is a SysPrn+Printer created through Activator with four empty strings. This depends on Mono internals. Installing a CUPS printer on every test machine, or mocking the whole printing service, would be heavier. The doc comment should say the pages render as A4 at 100 dpi, since the pixel rectangles in the tests assume that size.

Edge cases to watch. The field names and the Printer constructor signature are tied to Mono's System.Drawing, and a lookup that returns null will throw right away, which is an acceptable failure. Dispose must restore the fields even after a test fails, so callers wrap their work in using. The new tests should pin down a few things. The UPO preview and the printed page both carry ink inside the template's box and none in an empty region. FormMain.PrintPage renders the calculator-updated PIT-37 through MyPrintPreviewDialog. Main-window tests no longer crash because of the splash thread.